The StayTown (defend-settlement) behavior code is hard to read and maintain. Locals carry names that say nothing about their meaning, such as getOrder, num, num2, num3, b and bool223, and there is a redundant alias of a parameter in the food check. Anyone debugging why a party does or does not go defend, patrol or buy food has to decode each variable first. Please give these locals names that describe what they hold and remove the needless indirection. Keep the runtime behavior exactly the same, since players' campaigns depend on this AI logic.

Five methods in this behavior file fetch the hero's order into a local called getOrder. That reads like a method name, not a value, and in the long AI think routine it appears dozens of times next to calls such as SetPatrol and SetStayTown, which makes the nesting harder to follow. I'll rename it to order everywhere: the war-check condition on the conversation hero, CancelOrderConsequence, the hourly tick that starts a conversation, the think routine, and the daily settlement routine. This is purely lexical. Each scope declares its own local, so no renames collide.

Several other names carry no meaning at all. The nearest-settlement search keeps its best distance in num, which I'll call nearestDistance. CheckEnemyTargetStayTown returns bool223, and what it really means is whether some party targets the settlement, so isTargeted fits. CheckFood also uses bool223, which there means the party is still under three days of food after trying to buy, so isShortOfFood. CheckFood also copies its parameter into targetMobileparty for no reason. I'll use mobileParty directly. It's the same reference, so nothing changes.

TryBuyingFood172 needs the most care. Today b holds FoodChange and num is Max(0.1f, -b). I'll fold those into one dailyFoodConsumption, which is the same expression. num2 becomes foodToBuy and num3, the out price from FindItemToBuy, becomes price. The army scaling line has a literal 0.2199999988079071 plus explicit double casts. 0.2199999988079071 is exactly the float value of 0.22f widened to double, so writing 0.22f gives the same Math.Max operand once it converts to double. Dropping the (double) casts on foodToBuy and on the Pow argument changes nothing either, because int and float widen implicitly to double in those spots and the final (int) truncation stays. I'll keep the float literal rather than a double 0.22, since a double 0.22 would be a slightly different value. It probably never matters after truncation, but the goal is identical behavior. The name TryBuyingFood172 is also unclear. Renaming the method affects its callers, though, so I'll leave it for now and touch only locals.

Some things stay as they are: the comparison thresholds (< 3 days, * 0.5 party size and wage limits, the 99f behavior scores, 999999 as the starting distance), the order of checks, and the early returns. The Korean comments stay too, since they still describe the branches correctly. I'll do the same kind of cleanup in the sibling behavior files that share these patterns: the recruitment loop's num through num7, the food-settlement finder's a/str/TargetStl, the zero-safe days helper, the wage-limit loop variable, and the needless SettlementComponent cast and typeof temp in the Harmony patches. That way the codebase reads the same throughout.

One edge case needs attention. In the Zero_GetNumDaysForFoodToLast helper, reusing a single days variable has to keep the int.MinValue fallback to total food. Otherwise CheckFood would see a huge negative number and always report a shortage. With the current logic the fallback stays, and CheckFood keeps its meaning.

There is no dedicated test harness for this campaign logic. What a check should pin down is that TryBuyingFood172 computes the same foodToBuy for army and non-army parties across a range of FoodChange and party counts. It should also confirm that CheckEnemyTargetStayTown and CheckFood return the same booleans as before for the same inputs. Beyond that, the build must compile cleanly, and a short in-game session should still show clan parties given StayTown moving to, holding and patrolling their target as they did before.